In the accounting screen, when I pick a Du/Au date range that has no entries, the grid keeps showing the previous search's rows, and exporting gives those old rows too. The grid and the export should always reflect the range just searched, showing an empty result when nothing matches.

Right now the search runs the command with @Du and @Au, gets a SqlDataReader, and assigns it to gridControl1.DataSource only when dr.HasRows is true. With an empty range the assignment is skipped, so whatever was bound before stays visible and is what any export picks up. Binding straight to a reader is also fragile, because the reader is closed right after, along with the connection.

Dropping the HasRows check alone would still leave the grid bound to a forward-only reader that is closed immediately. I'd rather load the reader into a DataTable with Load and bind that table every time. An empty table still gives the grid a source with no rows, so it clears. The table holds its own data and no longer depends on the reader or connection. This needs a using for System.Data. A test should cover a search that returns rows followed by one that returns none, and check that the grid, and then an export, end up empty.